When the legacy bundle migration stops partway, because startup is cancelled or one of the legacy roots fails to enumerate or move, the folders that were already moved stay moved, but the stored install paths still point at the old locations. On the next start those records reference folders that no longer exist, and nothing brings them back in line. Whatever has already been relocated should always have its recorded install path updated, even when the run is cancelled or fails. The original cancellation or error should still reach the caller.

Right now the migration runs in two phases. The first walks every legacy root and every `*.bundle` directory under it. It sorts out unreadable and foreign folders and calls `MoveOne` on the rest, collecting an `Item` for each. Only once that loop finishes does the second phase run: for every item whose outcome is `Moved`, `CopiedSourceKept` or `AlreadyThere`, it looks up the record by the normalized source path and calls `state.UpdateInstallPathAsync` with the target. The comment on that phase says a failure before the autostart cleanup loses nothing because the transfer repeats on the next start.

That assumption breaks whenever the first phase is cut short. `ct.ThrowIfCancellationRequested()` runs at the top of every iteration, so a cancellation after a few moves throws out of the method with `items` already holding `Moved` entries. An exception from `Directory.GetDirectories` on a later root, or from `MoveOne` itself, has the same effect. In each case the folders are already under `targetRoot`, but the second phase never runs. On the next start the moved folders are gone from the legacy roots, so the scan cannot find them and cannot repair the stale `InstallPath`. The transfer does not repeat for them. Their records are simply orphaned.

My fix is to wrap the scanning loop in try/finally and put the install-path rewrite inside the finally. That way every item that was actually recorded gets written back, however the loop ends. I considered catching the exception and swallowing it, but callers need to see the cancellation or failure, and the finally keeps it propagating. Since the exception still leaves the method after the finally, whatever comes next, probably the autostart cleanup that the comment mentions, is skipped on a failed run. That matches the existing rule that the rewrite happens before cleanup, though I still want to check what follows the rewrite.

The token matters too. If the rewrite keeps passing `ct` and the run was cancelled, the first `UpdateInstallPathAsync` would probably throw at once and leave every record stale, which defeats the point. So the rewrite uses `CancellationToken.None`. It is a bounded amount of work, limited to items already produced, and finishing it is what keeps state consistent with the disk.

There are edge cases I need to keep in mind. If `MoveOne` throws partway through a folder, no `Item` is added for it, so the finally cannot rewrite that record. Whatever `MoveOne` leaves on disk in that case is outside this change. If `UpdateInstallPathAsync` itself throws inside the finally, that exception replaces the original one. I accept that, because a state-write failure is the more pressing problem at that point. Items with `AlreadyThere` are still rewritten so the record points at the copy under the target root. The counters `foreign` and `unreadable` are untouched by this, and no other file needs changing because the method signature stays the same.

For tests, I want a fake state store and two legacy roots. In the first, cancel the token after the first folder is moved, for example from inside the logger or a second root's enumeration. Then assert that the method still throws `OperationCanceledException` and that the moved folder's record now has the target path. In the second, make the second root fail to enumerate, for example because it does not exist. Assert that the first root's moved items are rewritten and the enumeration exception surfaces. A regression test for the normal path should confirm that the rewrite still happens exactly once per qualifying item.